Changing a faction's standing past its limits breaks the game. When a faction goes over its cap, the code tries to turn the excess into money as if the faction were a material and fails. When it goes below zero, it tries to charge money and council standing the same way. Faction standing should simply stop at its cap or at zero. Material overflow and underflow should keep costing or paying as they do today. Callers that hold a faction object, not the enum value, should also be able to change that faction's standing directly.

Today GeneriqueValueObject.ChangeValue clamps the value to maxValue and converts the excess into money. It does this by casting GetValueID() to MATERIALS and looking the result up in Game.MATERIAL_TO_MONEY_Multiplier. The comment there already admits that a faction going over 100 would fail that cast. The below-zero branch has the same cast with no warning. It charges money at half rate and takes one point from HUMANS_SHADOW_COUNCIL. For a faction, that cast fails before anything happens. If it did not, the council faction dropping below zero would charge itself again, recursively.

I could keep the cast and make every caller avoid overflow, but that is fragile. Diplomacy and game events change faction standing freely. Instead I'll check whether GetValueID() is a MATERIALS before using the money rate. A material keeps its current behaviour. A faction is clamped at maxValue or set to zero with no side effects. Setting actualValue to 0 stays outside the check, so both kinds still end at zero. I'll update the summary and the inline comments to say that only materials have a money rate.

LevelValue.ChangeValue treats any non-MATERIALS key as FACTIONS. A Faction object passed in would fail the cast. I'll resolve the key first: take FactionID from a Faction, otherwise cast to FACTIONS. I'll use that one key for both ChangeValue and ChangeMaxValue. I still need to confirm that Faction exposes FactionID and to check which callers pass objects.

Tests should cover these cases:
- A faction pushed above its cap ends at the cap, and money is unchanged.
- A faction pushed below zero ends at zero, and neither money nor council standing moves.
- HUMANS_SHADOW_COUNCIL itself going negative just stops at zero.
- A material over its cap still adds money at its multiplier.
- A material below zero still costs half rate and one council point.
- Passing a Faction object changes the same entry as passing its FACTIONS value.